The grid's formula engine and its read-only mode each have a gap. Formulas should support the common aggregate functions (SUM over a cell range such as A1:A2, AVERAGE, MIN and MAX), mixed with arithmetic, and give the value a spreadsheet user expects. When the whole grid is read-only, clearing or cutting a selected range should be refused and leave every cell's value untouched, as typing and pasting already are.

The existing formula test checks only one function call, =LEN('four')*2 giving 8 in A1. I want a second cell that mixes range and list arguments: SUM(A1:A2)+AVERAGE(A1,4)+MIN(5,1)*MAX(1,3). With A1 at 8 and A2 empty, that is 8 + 6 + 1*3 = 17. This checks several things together: a range reference resolves, an empty cell inside a range adds nothing and does not turn into an error, AVERAGE divides by its argument count, and operator precedence still holds once function results feed into it. The engine probably needs these functions registered and range arguments expanded, and the evaluation code still needs a look to confirm how blanks are treated.

For read-only mode, the test already covers typing and OnPaste but not the clear and cut commands on a multi-cell selection. My guess is that those commands go through a path that never checks the grid-wide ReadOnly flag. I set a value in row 2 before turning read-only on, and only then reset the stores counter, so that the setup does not count. I then select rows 1–2 and require that both OnClear(false) and OnCut return false and that the value "kept" remains. A read-only cell inside a writable grid is a separate case, where clear should still succeed for the other cells.